Applying a chart theme whose only difference from the chart is its fixed palette colours is treated as if nothing changed. A theme that brings different palette colours should count as a real change to the chart, so users see it take effect.

When ChartUtils.ApplyFormatStyle gets a serialized ChartTheme with the Theme element and the All style type, it returns whether it changed the chart. For a chart whose GeneralProperties.PaletteColorRamp is a CIMFixedColorRamp, a theme whose PaletteFixed ramp has other colours probably yields false today. My guess is that the palette check looks at the ramp's kind or reference rather than the colours inside it, so two fixed ramps count as equal. That needs a look before I change anything. The fix belongs in the comparison: it should compare the colour lists of the two ramps, not just their presence or type.

The test needs to pin down the smallest case. The chart gets a one-colour red fixed ramp, and the theme gets a one-colour blue PaletteFixed ramp. I serialize the theme with XmlUtil.SerializeCartoXObject, just as a theme file would arrive. Then I assert that ApplyFormatStyle returns true. The existing font-size theme test stays unchanged beside it.